The location-text creation tool in CircuitDesignPresentor.CreationTool does not compile. It refers to an entity-type enum, an edit-kind enum and a pen variable (`oo`) that the build cannot resolve, and the sibling creation tools fail the same way. Nothing else in the project can build while this is so. The tool should compile against the types the project actually declares. It should keep its behaviour: new location records, their connectivity records and their figures are tagged as locations, the manufacturing map is told that a part was created, and the ghost is still highlighted while it is dragged.

The tool has three creation paths: a text-only figure, a figure built from a creator, and one that reuses the ghost. Each path builds a Whpa-style model, builds a SchmConn with the same Id, and gives the new figure a Category. All three read the type from `MFGObjectType.Location`. The finishing step calls `MFGHelper.UpdateMfgMapAndGrid` with `(int)CableEditType.Created`. `Redraw` highlights the ghost with a pen named `oo`. None of these three names resolves, so the file stops the build. The other creation tools fail on the same kind of name: `CircuitDesignType`, `MFGEntityCategory`, `CircuitNodeCategory` and the same `oo`.

The type tags should come from `EntityType`, which the neighbouring tools also move to (`EntityType.Whpa`, `EntityType.Connector`). With one enum, the Type on the model, the Type on the SchmConn and the figure Category all come from a single source and cannot drift apart. Before switching, I need to check that `EntityType.Location` has the integer that saved designs and the lookups like `FindQueries.Schm` expect. These values are persisted and compared, so a wrong number would compile fine and still break the data. All nine places in this file have to change together, because a mixed set would split the model from its figure.

For the edit kind, the project probably has no `CableEditType` at all. The call site only needs the number that `UpdateMfgMapAndGrid` treats as "created". I plan to pass 1, but first I must confirm that 1 really is the "created" case inside that helper. A literal is weaker than a named value. Even so, adding a new enum just for this one argument would add a name the rest of the code does not share. If the helper turns out to declare its own constant, I will use that instead.

The pen should be `_collistionPen`, the field the other tools switch to for the same kind of ghost highlight. I expect it is declared on a shared base class or partial, but I still need to confirm that it is reachable from this class and is not null when `Redraw` runs. `Redraw` can run before the first mouse move, and the null check on `_ghostFigure` already covers the ghost itself. Keeping the field's existing spelling is better than renaming it across every tool at once.

While here, I will fold `FillColor = Color.White` into the object initializer of `TextFigure`. It sets the same value in the same place: before `GetTextBoundBox` measures the ghost, so the bound box is unaffected. Nothing else in the tool needs to change. The parent/child linking through `newParent.AddChildId` and the `UpdateSchemCvties` pair stay as they are.

A test should place a location through each of the three paths. For each one it should assert that the created model, its SchmConn and the figure Category all equal `(int)EntityType.Location`, and that the SchmConn is a child of the new parent. It should also check that completing the creation calls `UpdateMfgMapAndGrid` with the value the helper reads as "created", so the manufacturing map and grid refresh. Finally, a redraw with and without a ghost should run without error.